Lookup combos across the application are configured with a scattered set of style values (tree multi-column, dictionary, checklist, uppercase, various one-off types), so the same kind of dropdown looks and behaves differently from form to form. Every lookup should consistently show just the display name.

In the organization tree, PARENTID and PROVINCEID are set up with SetComboMultiColumn against Hr_Organization and DM_PROVINCE, showing ORGANIZATIONNAME and FULLNAME and storing PARENTID and PROVINCEID, with the TreeComboMultiColumn style. Other forms pass HRMDIC, COMBO, Common, ColumnType, Txt, OneColumn, CheckList, DataCombo, Type_28, LAYMA_DES and similar values for what is really the same single-name lookup. That spread is the inconsistency, and it will probably get worse as forms copy whichever value they happen to see nearby. I'll move every call site to ComboComType.NameOnly rather than tidying styles case by case.

The display and value columns and the trailing flags stay as they are, so bound values should not change. I still need to check whether the parent combo depended on TreeComboMultiColumn for a hierarchical view, and whether CheckList or Uppercase changed editing behavior that any form relied on. Tests should confirm that each combo shows the name column and still saves the same key.